The star particle pull in StarsModule uses misleading names. ShootInto's Vector3 parameter is named as if it were a Transform, and the per-frame interpolation fraction is called "time". Readers misread what the pull loop does. Both names should reflect their meaning, with no change in behaviour.

In StarsModule, ShootInto takes a Vector3 but calls it _targetTransform, which suggests a Transform reference. Inside the pull loop, the value computed as 10 × unscaledDeltaTime / startLifetime is clamped to 0–1 and snapped to 1 above 0.6. It is the fraction of the remaining distance covered this frame, yet it is named "time". That invites confusion with lifetime or elapsed time. The loop also stores the Lerp result in a temporary, newPos, only to assign it on the next line.

I'm renaming the parameter to _targetPosition and the fraction to step, and assigning the Lerp result directly to the particle position. Clamp bounds, the 0.6 snap threshold and the Lerp call stay exactly as they are. Any references to the old parameter name inside ShootInto need updating too. MoneyUISpawner has the same pattern with "v" and a 0.5 threshold, so I'm making it consistent at the same time. A test only needs to confirm particles still reach the target and are reported once.